The collection-letter (cobrança) email should go out as a plain PDF attachment. Today the attachment is tagged with a collection-letter–specific type, so mail clients may not recognise it as a PDF. The email should also use the green, centred layout instead of the default one. Banrisul should no longer be listed among the bank accounts that the boleto lookup knows about. The work belongs to a wider cleanup of the shared enums.

Today the collection-letter email reads the generated file from `path` and wraps it in an `AnexoEmail` named "Carta de Cobrança" with `TipoAnexoEmail.CartaCobranca`. That type describes the business purpose, not the file format. The attachment type should describe the content, so I'm tagging it as a PDF application type. The same email model is built with `CorpoEmail.TemplateEmail.TemplatePadrao`, and I'm switching it to the green centred template. The enum work in other files, such as `TipoAtendimento` now referenced from `Modelos.Enums` with `Pedido`, suggests these enums are being reshaped. `CartaCobranca` and `TemplatePadrao` probably don't fit the new shape, so reusing them isn't the way forward.

In the dictionary that maps `ContasBancarias` to boleto BLL factories, Banrisul currently maps to null, like Caixa, Santander and Sicoob. Only Inter has `ObterBLLBoletoInterApi`. I'm dropping the Banrisul entry. I still need to check how callers read this map. If they index it directly, a Banrisul account would now throw instead of yielding null, so any code or stored data that still refers to Banrisul needs a look. A test should check three things: the email carries a single PDF-typed attachment named "Carta de Cobrança", it uses the new template, and the map no longer contains Banrisul while Inter still resolves to its factory.